The difficulty dialog in the level detail screen still refers to difficulty values through `Level.DIFFICULTY`. Elsewhere the project now treats `PW_Level` as the level model, and that is what `level.difficulty` and `PW_Level.GetDifficulty` are typed against. The screen should set and highlight Easy, Normal and Hard using the same difficulty type the level model uses. Otherwise it is left depending on the old `Level` type, and the project stays split across two level representations, which keeps it from building cleanly.

Right now the three click handlers in StateDetailLevel (OnClickSetDifficultyEasy, Normal and Hard) assign `Level.DIFFICULTY.EASY`, `NORMAL` and `HARD` to `level.difficulty` and then hide the dialog. RefreshDifficulty finds the Button_Easy, Button_Medium and Button_Hard children. It paints a button red when `level.difficulty` equals the matching `Level.DIFFICULTY` value and white otherwise. The level model's `difficulty` field is becoming `PW_Level.DIFFICULTY`, so these comparisons and assignments refer to the wrong enum.

The fix keeps all the logic as it is and only qualifies each value with `PW_Level.DIFFICULTY`. I could add an alias or a cast between the two enums, but that keeps the old type alive and depends on the ordinals matching, which I would rather not trust. The same replacement is needed in StateUnratedLevel, where SetVote's parameter and the REJECTED vote change. It is also needed in StateVictory's HARD achievement check, in LevelStat's `vote` field, and in PW_Level itself, including GetDifficulty and the UNTESTED default. StateMainMenu now calls `PW_Level.ToHex` instead of `Level.ToHex`. The button mapping stays as it is, so "Button_Medium" still maps to NORMAL.

There are no new edge cases, because the dialog still only offers three of the enum's values. Saved data probably stores difficulty by name, since GetDifficulty matches on `ToString`. That data should keep parsing as long as the member names stay the same, though I still need to check that. A test should set each difficulty through the handlers and then confirm that RefreshDifficulty colours exactly one button red and leaves the other two white.